When a document line is checked or initialized, the unit price is worked out before the line's quantities, conditionnement and the other line fields are settled. A derived price can therefore rest on incomplete line data. The price should be computed from the final line state, while a price in another currency must still be refused first.

Today, right after CheckDeviseValide, the line-check sequence calls CheckOrInitializePrixUnitaire. That is before CheckOrInitializeRemises, CheckOrInitializeDesignation, CheckOrInitializeConditionnement and CheckOrInitializeQuantites. Quantite can still be derived later in the sequence, and the conditionnement is matched by name only after the price step. So a price that depends on quantity breaks or on the conditionnement is probably derived from defaults rather than the real values. I want to move the price call to just after CheckOrInitializeQuantites and before the second CheckOrInitializeDataLotSerie. CheckDeviseValide still comes earlier, so the existing comment about refusing a foreign-currency price before any price is derived still holds, and I keep it.

I still need to check whether CheckOrInitializeRemises reads the unit price. If it does, remises would now see an uninitialized price, and that would need its own reordering. A test should pin down two things. First, a line with a derived quantity or a named conditionnement gets the price for that quantity or packaging. Second, a price in another currency is still rejected.